The SiteCheckTests fixture changes the shared UserConfigCache.config.URL while its tests run and does not put it back. Later tests, or anything else in the same process, then see the demo site's URL instead of the signed-in user's. Each test run should leave that global config as it found it.

Right now Dispose deletes the per-site ini file under the Set folder. It builds that file's name from UserConfigCache.config.URL. It never restores the URL itself. The tests probably point that static config at the Demo site so DetectionY's check writes under that name. After the test the static field still holds the demo host. Because UserConfigCache.config is process-wide, any later test in the same run that relies on the signed-in URL reads the wrong value, and results depend on test order.

The simplest fix is to capture the URL in a readonly field when the fixture is constructed, and write it back in Dispose. The constructor runs before each test in xUnit, so the captured value is the one in place before that test changed anything. The restore has to come after File.Delete. The delete still needs the current URL to find the file the test wrote, so the two statements cannot swap order. A useful test would set the URL, dispose the fixture, and assert the original value is back.